Several bedroom makeover bugs need fixing, along with tests that pin them down. When a tool's X and Y scales differ, tapping it leaves the Y scale equal to the X scale. The eye shadow and lipstick painters only initialise when they are already initialised. Applying lip gloss diamonds strips the colliders and drag from the panel's own diamonds. Finishing the eyelash step re-enables the blusher's colliders. Closing the eyelash view, or the popcorn view, while the finished result is still on show should close it at once and count it as finished.

The tap bounce in CollisionClickTool builds every DOScaleY target from localScale.x. A tool scaled (1, 2, 1) therefore settles at Y 1. The targets should come from localScale.y. In BedRoomNPC, SetEyeStyle and SetMouth call Init only when isInited is true. That is backwards, so an uninitialised painter never gets initialised. In SetMouth the diamonds loop changes sorting layers and destroys Collider2D and SpriteDrag on the panel's holder before Instantiate. The clone inherits the clean state, but the panel loses its interactivity. I'll clone first, then strip the clone, as the eye shadow path already does. The eyelash finish in BedRoomController enables colliders under blusherTool. That looks like a copy slip, and it should be eyelashTool.

For the tests, I'll give the second sample tool a localScale of (1, 2, 1) in the tools image loader setup. After the tap and its bounce, I'll assert the scale is still (1, 2, 1). In the lip gloss test, besides checking that the mouth copy has no SpriteDrag, I'll assert the panel's own Diamonds child still has a Collider2D. I'm testing the panel rather than the copy because the copy already looked right before the fix; only the panel was losing its components.

The close-while-finished behaviour is the trickiest. The eyelash test currently just waits 3.5 seconds after the drag. I'll instead wait 1 second, press btnClose, wait another second, and check that the view is destroyed. I'll also subscribe to EyeLashUnfinished and assert it never fired. The popcorn test in MovieTheaterTests gets the same treatment: press close while the popcorn is on show, then expect finished to be 1 and unfinished 0. How each view decides it has finished when closed early still needs a look in the view code. It probably has to record completion before the show animation ends, so that close takes the finished path. A remaining edge case is closing before the drag finishes, which should still report unfinished.